The host turns JSON arguments into method parameters. It fails when a parameter is a System.Data.DataRow, because a JSON object can't be converted into a row directly. Callers want to pass a plain JSON object for such a parameter and have the method receive a row whose columns match the object's properties. Text that holds a GUID should arrive as a Guid.

Today each JSON argument is either null, when its token type is Null, or the result of `ToObject(parameterType)`. When that throws, the catch turns it into a conversion failure. A DataRow has no public constructor and has to belong to a DataTable, so `ToObject` can never produce one. Any method that takes a row can't be called from JSON. I'll add a special case before the generic path: when the parameter type is DataRow and the token is a JObject, I build the row myself. Other parameter types keep going through `ToObject` unchanged.

To build it I create a fresh DataTable and add one column per property, typed as object so mixed values fit. I fill a new row with them and add the row to the table so `row.Table` is valid. JSON nulls become DBNull.Value. Strings that parse as a GUID become a Guid, since callers probably compare IDs as Guid. All other values are taken straight from the JValue. A nested object or array would fail that cast. The existing catch should report it as a conversion failure, and that is worth a test. Tests should also check column names, the DBNull mapping, the Guid conversion and that a non-GUID string stays a string.